On the hospital's unit revive screen, the slider opens at the unit's revive count, but the rest of the screen does not follow it. The resource costs are not shown for that amount until the slider is moved. Pressing Queue without touching the slider can queue zero units instead of the number displayed. For example, when a type has a single wounded unit, the screen shows 1, yet queuing does nothing useful and Heal now has nothing to heal. The revive screen should behave like the production screens: open on a valid amount with its costs and time shown, and queue exactly the amount the slider displays.

Right now UnitReviveScreen keeps its own _queueAmount, and the only place that sets it is OnQuantitySliderValueChanged. OnInitialized calls UpdateReviveCount with Model.UnitReviveCount and then assigns the slider's CurrentValue. If that assignment does not raise the change callback, _queueAmount stays at its default of 0. That can happen when the value is already what the slider holds, as with a single wounded unit. QueueClicked then sends a UnitQueuedForRevivalEvent for zero even though the input shows 1. For the same reason, base.OnQuantitySliderValueChanged never runs at open, so the costs display probably stays unset for the initial amount. On top of that, the model's revive count is assigned without regard to the slider's MinValue and MaxValue, so the time shown can be for an amount the slider cannot actually hold.

I want to remove the duplicated state instead of patching how it gets initialised. QueueClicked will read the slider's current amount through SelectedUnitsCount and cast it to int, the same way the production screens do. That way the queued amount is always the one on screen. In OnInitialized I'll clamp the revive count into the slider's range, assign it, and then call OnQuantitySliderValueChanged myself with SelectedUnitsCount. Calling it directly means costs and button time get filled in whether or not the slider fires an event. OnQuantitySliderValueChanged keeps flooring for the time label, so a value of 3.9 shows the time for 3. The int cast in QueueClicked truncates, which gives the same result for the non-negative values the slider produces.

The test should use the case that fails today: a unit type with exactly one hospitalized unit. It opens the revive screen and checks that the input field reads 1 and that the costs display contains that unit's cost. It then presses Queue without moving the slider, waits until Heal now is enabled and interactable, and checks that the entry's ReviveCount shows 1. Finally it heals and confirms the unit is owned and the hospital is empty.